CharacterManager cannot be used at all. Asking for its shared instance throws, and so does the level-load hook. Code and tests that reach characters through it crash. It should hand out one shared manager, and that manager should start fresh each time a level loads.

Right now CharacterManager.Instance() and the static OnLevelWasLoaded(int) both throw NotImplementedException. Any caller that wants the manager, or the level-load path that resets it, blows up. I want a lazily created singleton held in a private static field. Instance() creates it on first use and returns the same object after that. OnLevelWasLoaded drops the reference, so the next Instance() call builds a new one and no character state from the previous level survives. I prefer nulling the field to clearing the state inside the existing object, because the manager has no state of its own yet.

BuildingManager is getting the identical pattern, and ObjectiveManager and RouteEngine are getting their level-load resets alongside this, so the managers stay consistent. GetCurrentSpruceType and IsPositionNearAnyCharacter still throw; that is a separate job. A test should check that two Instance() calls return the same object, and that a call after OnLevelWasLoaded returns a different one.